Two things go wrong when picking how a filter run starts. A test-mode run leaves the app in test mode, so a later normal run still works on a reduced history instead of the whole history it had after startup. Resuming from a saved stage also goes wrong. The run does not continue numbering from that stage, the displayed record count is not refreshed, and the resume choice lingers into later stages and runs. Both should behave correctly so that successive runs are reliable.

Today GetFilterFileName checks MD, SD, SL and TM in that order. Each branch that matches clears the other boxes and CmbResume, and a resume name is only used when no box is checked. Nothing undoes the effect of an earlier test-mode run. Test_Mode is set False in the branches, but the history data that test mode trimmed is not rebuilt. I handle this at the top of the function. If Test_Mode is still True and chkBoxTM is not checked, I clear the flag and rerun Last15WithSingles and Last15WithSingles_Second_Pass. That probably restores the same state startup produces, but I still need to confirm those two routines fully rebuild what test mode changed. Doing it here, rather than inside each branch, covers MD, SD, SL, resume and the no-selection case the same way.

For resume, the name in CmbResume is the saved stage file. FilterNumber must become that stage's number plus one so the first stage writes the next file. I take it with Val(Mid(text, 13)). That assumes the prefix before the number is twelve characters, as in "lotto_filter", and I should verify the names the combo lists. I also refresh lblDT with DbCount of the file. Then I clear CmbResume so only the first stage of the run resumes. Tests should cover TM followed by a normal run, resuming stage N producing stage N+1, and the combo being empty afterwards.